When a photo is captured or a file is imported while an earlier database insert is still running, the new image never gets its files row. The request is silently dropped, with no message, even though the file is already saved or copied. The running insert can also pick up the newer image's name and position instead of its own. Every captured or imported image should get exactly one row with its own name and position, written in the order taken, however quickly images arrive. Otherwise estimates end up missing photos that exist on disk.

Today the capture path sets ImageFile.FileName and FileType, then starts BackgroundWorker_WriteImage_Captured only if it is not busy. If the worker is busy, the request is dropped. The file-import path near the end of the form follows the same rule: the file has already been copied, the insert is skipped, and nothing is shown. The worker's DoWork reads the form's ImageFile field whenever it gets to it. Per the summary, Prepare_Image replaces ImageFile before each capture, so a quick second capture loses its own row and can also redirect the running insert to the newer image. The root cause is shared mutable state read late, plus a single-slot worker with no backlog.

I'll hand each record to the worker as its own argument and keep pending records in a queue on the form. In DoWork I'll shadow ImageFile with a local cast from e.Argument, so the insert body keeps using the same name but no longer touches the field. Both start sites will enqueue the current ImageFile and dequeue to start the worker if it is idle. The completion handler will dequeue and start the next pending record after it shows the result. I considered swapping the single worker for one worker per image, but that would give up ordering and run many concurrent connections. Draining through the one existing worker keeps inserts serial and in capture order.

The queue is touched only on the UI thread: in the two start paths and in RunWorkerCompleted. As I understand it, IsBusy is already false by the time the completed handler runs, so restarting from there works. A queued record is only safe if ImageFile is a fresh object per image. Prepare_Image does that for captures. For the import path I still need to check that ImageFile is replaced before it is enqueued, or queued entries could alias one another. A failed insert still shows its error in Label_MainTitle in crimson, and the queue keeps draining after it rather than stopping.

A test should trigger two or three captures back to back while the first insert is still running. It should check that each one produces its own row, with the correct FileName and FileType, in order. It should also check that an import during a busy insert is written afterwards, and that one failure does not block the records queued behind it.